The helper that reads and writes spreadsheet colour elements in the xlsx reader and writer has a name that says nothing about its job. Anyone tracing how data bar, border, font or tab colours are parsed or saved meets calls through an unrelated-sounding class and has to open it to learn that it handles colour elements. I want it renamed so the name states that it reads and writes xlsx colour elements, with every caller updated. Loaded and saved files must come out exactly as they do today.

In the conditional formatting reader, each colour-bearing child goes through RequestResult.StoreJob(reader, default). That covers color, fillColor, borderColor, negativeFillColor, negativeBorderColor and axisColor. Fills fall back to TAutomaticColor.DefaultBackground, and border and axis colours fall back to DefaultForeground. A plain color child feeds both the colour-scale list and the data bar FillColor, and a later fillColor overwrites that FillColor. The class's own summary says it reads one colour element, checking attributes in a fixed order: auto, theme, rgb. So the behaviour is fine; the trouble is only that RequestResult gives no hint of any of this.

I want a real rename to a name that says "xlsx colour element". A using alias or a thin forwarding class would leave two names for one thing, so readers would still meet the opaque one. Since the class is internal and static, a rename touches only call sites inside the project. Every argument stays as it is: the per-element defaults, the reader passed in, and the calls that follow, such as reader.ClearSelection(). That keeps behaviour identical.

The callers are spread around. The data bar and colour-scale writers call PrependNode for color, fillColor, borderColor, negativeFillColor, negativeBorderColor and axisColor. The border reader and writer use it too, as do the font reader and writer and the tab colour writer. The tab colour reader passes TAutomaticColor.None because a missing rgb is read as a theme colour. The name RequestResult also appears as the return type of the chart error bar helpers WriteTypeID and TryFindColumn, with members such as ThenExpr, RxArrayMember, PlaceHolder1, LocalIndex and Setupv2. Those references have to follow the rename. I still need to check how that use fits with a static class, because the error bar mapping must not shift: cust, fixedVal, percentage, stdDev, stdErr, and the fixedVal default for missing or unknown values.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should load a file with data bars carrying every optional colour, coloured borders, font colours, a tab colour and theme colours. Saving it should give the same colour elements and the same fallback defaults. A second test should round-trip each chart error bar type and confirm the mapping is unchanged.